When the NPC boss runs at a wall, it does not jump over it. It just pushes into the wall. This happens when the obstacle mask includes the NPC's own layer, such as the default everything mask. A wall in its path should make it jump, whatever the mask setting.

The wall check casts one ray from the feet sideways using Physics2D.Raycast with _obstacleMask. It takes only the first collider hit. If that collider belongs to the NPC's own root or to the chase target, the check returns false. The problem is that the ray starts inside the NPC's own collider. With a mask that includes its own layer, the first hit is always itself, so the check returns false and any wall behind it is never seen. Narrowing the mask would only push the problem onto level setup. Instead I switch to RaycastAll and loop through the hits, skipping the NPC's own hierarchy and the target, and count the first other hit as a wall. The ray length of the distance plus 0.2 stays the same.

The test loads the scene and sets the mask to ~0. It sets _jumpIntervalMax to 0 so timed jumps don't happen, and removes the projectile prefab so no shots get in the way. It puts a box wall at x 3 and runs the fight for two seconds. It then checks that the NPC ends up past the wall, below x 2.